The blank list is meant to sort and group blanks by material, colour and height. The blank item exposes these values only under other property names, so the list has nothing matching to bind to and does not group or sort. Blanks should come out ordered and grouped as intended.

The blank data-binding item currently stores the material only in MaterialScalingName, filled from info.MaterialName. The colour sits in ColorID, from info.ColorName, and the height sits in BlankHeightValue. The list's sort and group descriptions probably refer to the properties by names such as MaterialName, ColorName, ColorString and BlankHeight. Nothing on the item has those names, so the bindings resolve to nothing. I still need to check the other files to confirm the exact names the list uses.

I will add a settable MaterialName, filled from info.MaterialName in the same place MaterialScalingName is. I will also add read-only pass-throughs ColorName and ColorString over ColorID, and BlankHeight over BlankHeightValue. I prefer this to renaming the existing properties because other bindings may depend on those names. A null info.MaterialName should give an empty string, as the other fields do. A test should build an item from sample info and check that MaterialName, ColorName, ColorString and BlankHeight match the source values, and that a null material gives an empty string.